In the stream recording helper, the private method that builds the output pack is called `CreateCash`. The name hints at caching or money and misleads anyone reading the recorder. Rename it so it says what it does, with no change in behaviour.

`CreateCash` builds the output pack once, from the first `StreamPack` it receives. It only acts while `streamPackSequence` is null, and later calls keep the existing clone, as its doc comment says. The name says none of that. "Cash" is unclear; it probably means "cache", but either way a reader has to open the method to learn it clones a pack into the output. I'll rename it to `CreateOutputPack`, which matches the existing comment's wording "Builds the output pack". I'm not renaming it to something cache-like, because calling it a cache would blur the fact that only the first pack counts.

The method is private, so the only callers should be in this class: the record path, which passes `saveStreamPack[0]`, and `Tick`. Both need the new name. The body and the null guard stay as they are. No test should change; any existing test of Tick or recording should still pass, showing the output pack still comes from the first pack only.